The test that records two points for the manager and then checks the main window's user ranking only passes while the current Shamsi year matches the year the main window's year box starts on (1405). Once the calendar moves on, the points fall outside the ranked year and the count check fails. The test should pass regardless of the actual date.

Right now the test opens the points form, picks the manager and a title, and clicks the add button twice without touching the date or year fields. The points probably go in under today's date. After login, the main window's Load ranks users for the year in its year box and for today's month. That year box holds 1405 from the designer, not the current year. So the expected count of 2 only holds while today falls in 1405. In any other year the ranking finds nothing for the manager, and the assertion fails.

I will pin the data to the ranking instead of moving the ranking. I'll set maskedTextBox1 on the points form to 1405, this month (taken from MainClass.Shamsi_Date, characters 5–6) and day 01, which exists in every month. I'll also set numericUpDown1 to 1405, since that is probably the form's year field. The main window's month still comes from today, so using the current month keeps the two in step. Changing the main window's year box would mean reaching into Load before it runs, which is awkward. I'll also shorten the later comment so it stops tying the year to the designer value. The test still asserts two rows in the grid and a count of 2 in the manager's ranking row.